The test for refreshing a work order whose line is partly reviewed builds its state by writing rows straight into the database. It inserts the shipping order, its detail line and the tally actual rows by hand, and forces the plan's work status to 35. Because of this it checks only that RefreshOrderStatus reads hand-made numbers. It does not show that a real pick, tally scan and serial-number review lead to a part-reviewed line and order. The scenario should be driven through the real service flow, so that the test covers the path users actually take.

Today the test seeds everything with SQL. A shipping_order row gets status 10 and quantity 5, and a detail line gets SKU 'SA'. After the tally work order and packing plan exist, the test inserts a tally_packing_actual_detail row with PACKING_QTY 5 and REVIEW_QTY 3 copied off the plan, then sets the plan's WORK_STATUS to 35 directly. So RefreshOrderStatus only ever sees numbers the test made up. The test never proves that TallyConfirmNew and PackingPlanReviewBySn actually write the rows and quantities the refresh logic expects. The fake SKU 'SA' also has no stock or allocation behind it.

I want the order to come from the real outbound path. OutboundData.Create gives me a SKU, and data.Stock(10) gives me stock for it. AllocatedOrder(5m) gives me an allocated order, and posting ShippingPickService/ConfirmPick with data.Picks(order) moves it on the way a real order moves. The carton still has to be inserted by hand, because the fixture probably offers no way to create one. That insert loses the order columns and keeps only the carton. The tally work order is created as before. The packing plan payload now carries SHIPPING_ORDER_ID and the real data.Sku, and it uses a decimal PACKING_QTY. The case id, workOrder plus "-1", is held in one variable because the scan and the review both need it.

I could have kept the direct insert and only swapped in the real SKU. But that leaves the tally and review writes untested, and they are exactly what decides the part-reviewed status. So the case is tallied with five serial numbers through TallyConfirmNew, using SN_TYPE "SERIAL_NO" and SCANNING_QTY 1 each. Each serial is built from n and data.Run, so it stays unique from run to run. Then PackingPlanReviewBySn reviews the first three serials. Its parameter keeps the service's own spelling, reveiewType, since the binding has to match. I also pass sn as empty and reviewQty as 0, so the review is driven by the serialNos list alone.

There is a wrinkle. BatchCreate leaves TALLY_QTY on tally_packing_plan_detail as null, and the tally scan does not treat null as 0. So before scanning I set TALLY_QTY to 0 for the work order. I note this in a comment so nobody removes it as noise. Whether the service itself should default that value is a separate question, and it still needs a look. I also no longer set WORK_STATUS 35 by hand. The review flow should now produce whatever status the plan ends up with.

Edge cases to keep in mind: five serials match the full case quantity of 5. The review covers 3 of the 5, so the line stays partly reviewed and not fully reviewed. Serials must not collide with those from other tests in the same database, which the run suffix handles. The SysCodes and NumberRule setup is still needed for the work order id and the status codes. I keep it, now placed after the order fixture.

The assertions after RefreshOrderStatus stay as they are. They should still pin down that both the line and the order are stored as part reviewed. Now they do it from state the real endpoints wrote, so a regression in tally confirmation, in serial review, or in the refresh's reading of reviewed quantities would fail this test.